Several part-two reaction components behave wrongly. PlayAnimation ignores an Animator wired up in the inspector, always taking the one on its own GameObject, and never fires its start event. PlayLegacyAnimation times its wait from the default clip rather than the clip it actually plays. ImprovedWaitReaction completes again when its object is re-enabled after it has already finished. FadeReaction keeps invoking its completion event every frame once a fade ends. Sequences that chain on these events then misfire, so each component needs to fire its events once and time itself correctly.

PlayAnimation.Play overwrites _animator with GetComponent<Animator>() every time. That throws away any reference assigned in the inspector and breaks setups where the Animator sits on a different object. It also never raises OnStartEvent, even though PlayLegacyAnimation does. I'll fall back to GetComponent only when _animator is null, then invoke OnStartEvent after calling Play. PlayLegacyAnimation reads Animation.clip.length. That is the default clip, so when AnimationName names a different clip the wait comes out wrong. Looking the clip up with Animation.GetClip(AnimationName) gives the right length, and the current 1-second default remains when the lookup finds nothing.

ImprovedWaitReaction's OnEnable schedules Complete whenever _isActive is true. Disabling and re-enabling the object after it has already completed runs it again. I'll add a check on isCompleted to the condition. Resetting _isActive on completion would also work, but it could change how activation is meant to persist, so the narrower check seems safer. In FadeReaction, once alpha reaches its bound the branch fires _onComplete and leaves _isActive true. It probably re-enters on every later update and invokes again. Clearing _isActive just before invoking stops the repeats in both the fade-in and fade-out paths.

For tests, I'll change the animation case to put the Animator on a separate object A, assign it to P._animator, and assert the state on A. A listener on OnStartEvent should deactivate a marker object, and I'll assert that happened. For the legacy case, the default clip is idle with length 3 and the named clip pour has length 1, so after wait 1.28 it must be incomplete and complete after the next 0.04. The wait test should toggle IW while ActiveState is set and check the count stays at 3. The fade test should attach a counter to both _onComplete events after the fades finish, and confirm no further invocations arrive.